The key stock calculation and the external-data update use meaningless or misleading local names (axis, zahnzahl, bbg; anzahlBestehend, aufNeueVerwalten, imUmlauf) for the three per-key counters in IntFeld1–3. They should read as lost, defective and stolen, so the code matches what the counters actually track.

In the stock loop, each key gets a KeyBestandElement built from the loan sum plus three values read from de.IntFeld1, IntFeld2 and IntFeld3. These are held in locals named bbg, zahnzahl and axis, which say nothing about their content. In UpdateSchluesselExternal, case 2 of grund increments IntFeld1, case 3 increments IntFeld2, and case 4 and the default both increment IntFeld3. That mapping suggests the fields hold verloren, defekt and gestohlen respectively, yet the locals there are named anzahlBestehend, aufNeueVerwalten and imUmlauf, which suggest unrelated concepts. I rename the locals consistently in both places to verloren (IntFeld1), defekt (IntFeld2) and gestohlen (IntFeld3).

This is a pure rename. Field order, the order of constructor arguments to KeyBestandElement and KeyExternalData, and the grund-to-counter mapping all stay exactly as they are, so behaviour must not change. It is worth checking that KeyBestandElement's parameter names match this meaning. A test can pin down that grund 2, 3 and 4 each increment only IntFeld1, IntFeld2 and IntFeld3 respectively, and that the stock element carries them in that order.